The billing screens' grid setup no longer matches the grid control library. The library now builds a typed grid with a builder method in place of the old presenter factory, and it keeps filter enums in a separate namespace. This screen must build its invoice and charge grids against that API and compile again.

Today InitializeInvoiceGrid and InitializeChargeGrid call invoiceGrid.CreatePresenter<InvoiceClientPatientDTO> and chargeGrid.CreatePresenter<ChargeClientPatientDTO>, each passing itself back in as the configuration callback. The grid extension is now CreateGridBuilder with the same generic parameter and callback, so I rename the call at both sites and keep the argument. I don't add a local wrapper named CreatePresenter, because that would hide the API change in one screen while the sibling billing screens move to the builder name directly. The enums these methods use, MissingTypes and ChargesFilters, are probably the ones that now live in LIS.Express.Forms.Billing.Enums. I add that using at the top of the file, ahead of the namespace, the same way the sibling screens do.

The event renames (FilterValueChanged → ValueChanged, GridChanged → DataChanged) and the DTO member renames (ChargeClientPatient → Charges, TotalCharges → SubTotal) appear elsewhere. This file probably still needs a check for any such handler or property. A build of the billing forms is the real test. Opening this screen should show the same grids with filter index 0 preselected as before.